The battle test for pet orders covers Defend, Protect, Change Position and Attack, but it never exercises the pet's Skill order. A pet can use its own skills in battle, and that path is untested. We should add coverage that confirms three things. Opening the pet's skill list on the battle screen shows only the pet's active skills and leaves passive ones out. Picking a skill and then a target seat sends a use-skill order to the server with that skill's id. Without this, regressions in the pet skill menu or in the order it sends would go unnoticed.

Today the test sets up one resting pet, 502, whose monster template (rid 300) has commonAttack 8. It brings the pet out and then loops over four pet menu buttons. In each round the role defends first, which should send (5001, 3, 31, 31, 0). Then the pet button is clicked, and for Atk a seat (12) is also chosen. The test asserts the four orders that go out, ending with (5001, 1, 35, 41, 8) for the common attack. Nothing gives the pet any skills, so the Skill button has nothing to show.

To cover Skill, the pet needs skills in MonsterData.skill. I'll put an active skill, 21003, in slot 0 and a passive one, 21005, in slot 1. That way the listing has to filter on XmlData.skillTemplate's isActive. Each template gets a name list with one entry, because the cell probably looks up the name for display and would fail on an empty list. Only 21003 sets isActive = true, and 21005 keeps the default. This pins down the filter: if passive skills leak into the grid, the assertion on the grid's child names fails. A test with only an active skill would not catch that.

The skill group is part of the battle panel UI, so I probably need NewBattlePanel.Instance.Open() before the loop so that NewBattlePanel_PetSkillGroup.Instance and its Grid exist. Opening it before the first round should not disturb the earlier button orders, but I'll check that the other buttons still send the same messages once the panel is open. After the Skill click, I read the grid's children by name and expect exactly "21003". That assumes cells are named by skill id, which I need to confirm in the skill group code. Then I find "21003/BG", get its NewBattlePanel_PetSkillCellControl, and click it through the existing Click helper, which I must check accepts that control type.

Choosing a skill should put the battle into target selection, just like Atk. So the branch that calls Seat(12) now fires for both Atk and Skill. The expected order is (5001, 1, 35, 41, 21003): the same action code as a plain attack, with the skill id in place of the common attack id 8. The 35 is the pet's seat and 41 is presumably the target derived from seat 12, both matching the Atk case. I'm assuming the skill path reuses the attack action byte. If the implementation uses a separate code, the expected value has to follow it. The Atk expectation stays 8, which also shows that the common attack still comes from the template and not from the skill slots.

Other tests that share XmlData.skillTemplate could see the two new entries. Since these assignments are keyed writes and not a Clear, they shouldn't break anything else, but I'll check for id clashes at 21003 and 21005. This is a test-only change. If the assertions fail, the fix belongs in the pet skill group or cell code, not in the test.